The ARIMA code is full of casts that do nothing: `(double)` on values that are already doubles, `(Vector<double>)` around vectors in every dot product, `(DenseMatrix)` and `(Matrix<double>)` on matrices that are only ever used as general matrices. The residual, forecasting and coefficient-estimation routines are hard to read, and a real conversion is hard to tell apart from noise. I want these casts gone so the arithmetic reads plainly. Every residual, forecast, standard error and confidence band must come out numerically identical to today for any combination of p and q.

The casts come in three kinds. The first is `(double)` on an element read from a `Vector<double>`, such as `coef[i]`, `data_d[t - p_minus_q]`, `temp_B[...]`, `theta[j]` and `clone_vec[...]`, plus `(double)0` as an initializer. An indexer on `Vector<double>` already returns a double, and the literal 0 widens on its own, so these casts compile to nothing. The second is `(Vector<double>)` on one or both operands of every `*` that forms an inner product: residual recursions, recursive forecasts, psi-weight construction and the `Math.Sqrt(psi_temp * psi_temp)` standard-error loops. `data_part`, `resid_part`, `psi_temp2` and the subvectors are declared `Vector<double>`, so there the cast is an identity. `phi`, `theta`, `X` and `prepend2` are probably `Vector<double>` as well. If any of them is typed `DenseVector`, dropping the cast could select a different `*` overload, and I should confirm it still returns a double and computes the same dot product.

The third kind, on matrices, is the one to think about rather than just delete. `ar_params` is declared `Matrix<double>` but the result of `estimate_ar_coef` is cast to `DenseMatrix` and then widened straight back. `temp_col_1.ToColumnMatrix()` and `A2.Transpose()` are cast to `DenseMatrix` only to be passed to `SetSubMatrix` or added to `A1`, and both accept a general `Matrix<double>`. These casts carry a runtime type check that can only fail with an InvalidCastException; none of the surrounding code uses anything specific to dense matrices. If `A2` and `temp_col_1` are dense, as they probably are, the returned objects are dense anyway. Retyping the locals as `Matrix<double>` therefore leaves the computation alone and removes a check that adds nothing. The `((Matrix<double>)innovs).SubMatrix(...)` casts are plain identities, since `innovs` is a `Matrix<double>` in the second site and probably in the first.

I could instead tighten declarations to `DenseVector` and `DenseMatrix` everywhere so the casts become "meaningful". That spreads concrete types through signatures and pushes conversions elsewhere. The code already works in terms of `Vector<double>` and `Matrix<double>` from `Vector<double>.Build`, so dropping the casts fits what is there. I do not rewrite the surrounding logic: the rebuild of `A` on every pass and the reversal of `phi` only in the intercept branch keep their current behavior.

For edge cases, nothing changes in the p/q branches. `p == 0 && q == 0` still subtracts only the intercept. Empty subvectors still produce a dot product of zero, and `x[0]` is still read unconditionally in the cumulative routine. `phi[0] * epsilon_begin` reads the same element as before. The only behavioral difference I can think of is the missing `DenseMatrix` check. Code that previously threw on a non-dense input would now proceed, and since all builders here are dense, that path should not arise.

Nothing outside this file should need to change. The edited types are all locals, and public signatures keep their types. I still need to check that `estimate_ar_coef` returns something assignable to `Matrix<double>` and that the project builds without new warnings or ambiguity errors on the `*` operators.

Tests should pin numerical identity. They should compute ARMA residuals for p > 0 with q > 0, p > 0 with q == 0, p == 0 with q > 0, and p == q == 0, then run the AR, MA and ARMA forecasts with and without an intercept. Point forecasts, psi weights, standard deviations and upper and lower bounds should match stored values from the current code to the last bit. The coefficient-estimation path through `ar_params` and the `A1`/`A2` construction should be run as well, since the matrix locals change type there.